The Hub's launcher form repeats small pieces of logic in several places, and the copies can drift apart. Making a page fill its area is done both where the page is shown and inside individual page builders. The "which single engine is selected in the list" check is written out three times, with two different casting styles. The update page builds one progress reporter for the status bar, and the install step builds a second identical one. I want each of these in one place, with no visible change to layout, engine details, documentation lookup or update progress messages.

Right now `ShowPage` builds the content for the chosen page and then forces `content.Dock = DockStyle.Fill` before adding it to `_page`. The Engines page also docks the table it gets back from `Rows(engineList, details)` by hand before putting it in the split. So filling is set in two places, and anyone who uses `Rows` somewhere else has to remember to dock it. Since `Rows` is the shared way pages are put together, I will set `Dock = DockStyle.Fill` in its initializer next to `Padding` and drop both manual assignments. The Engines side panel then goes straight into `split.Controls.Add(..., 0, 0)`. The risk is any page builder that returns a control not built by `Rows`: after this it would no longer be docked by `ShowPage`. I still need to check every branch of the page switch, including `BuildSettingsPage` and `BuildProjectsPage`, and dock any control that is not a `Rows` table where it is created.

The engine list selection is worked out inline three times. `EngineVersionShown` casts the tag of the single selected item to get its version. The details text in `ShowPackages` re-checks the count and pattern-matches the tag. The documentation button casts again to reach `DocumentationPath`. I'll add a local `SelectedEngine()` that returns the `LauncherEngineInfo` when exactly one item is selected and null otherwise. `EngineVersionShown` becomes the selected engine's version or `EngineVersion.Current`, the details check becomes a property pattern on it, and the documentation fallback becomes a null-conditional. One edge case: the old details check tolerated a tag that was not an engine info, but the helper casts. That only matters if some item's tag is not an engine, so I want to confirm every item added to `engineList` carries a `LauncherEngineInfo`. If one doesn't, the helper should use `as` instead.

On the update page, `progress` already exists and reports each message through `SetStatus(T(...))`. `InstallUpdateAsync` ignores it and builds its own identical `Progress<LauncherUpdateProgress>` to pass to `_updates.DownloadAsync`. I'll have `InstallUpdateAsync` take an `IProgress<LauncherUpdateProgress>` in place of its `root` parameter. The confirm button is created after `progress` so it can pass that reporter in. The `root` argument looks unused in the body I have in front of me, but I'll check the rest of the method and any other callers before dropping it. The reporter is still created on the UI thread when the page is built, so status updates are marshalled back the same way as before.

A bigger change, like making page builders return a wrapper type or moving selection handling into a separate class, would be overkill here. Local functions and the existing `Rows` helper already express what's needed, and the closures keep their access to `engineList` and `packages`.

Some other code in this area gets the same treatment. The test helper `Find<T>` now just delegates to `FindOrNull<T>` and throws a named `InvalidOperationException` when nothing is found. That is useful here: if a page loses its docked table or a control moves, tests fail with a readable message instead of a bare `First` failure. The package and git diagnostics writers now share one `AppendLine`.

Tests should check that every page's content fills `_page` after `ShowPage`, for each page name including Settings and the default. They should check that with one engine selected the details text and documentation lookup use that engine. With no selection, or more than one, the "Documentation is not available" status should name `EngineVersion.Current`. If it can be run without a network, a test should also check that a download started from the confirm button reports its progress through the status bar.